The open-location tests in the list suite are slow and fragile. The check that nothing opens when two rows are selected just sleeps for a second and then asserts that no Explorer log exists, which costs time and proves little. I want one test that covers both cases without a fixed sleep: with two rows selected, open-location does nothing; with one row selected, both the button and a double-click open Explorer on that row's path. The expected path should come from the list itself.

Right now there are two tests. OpenLocationSelectsTheOneSelectedPathInExplorer builds the list with LongFile.Length, selects the first row, clicks btnOpenLocation and double-clicks lvFilePaths, then expects two "/select, " lines for LongFile. OpenLocationWithTwoRowsSelectedOpensNothing builds the list with 0, selects two rows, clicks, sleeps a hard 1000 ms and asserts that ExplorerLog does not exist. The sleep is the weak part. It slows the suite, and a slow launch could still write the log after the check has passed.

I'll fold both into one test and use ordering to prove the negative. I select rows 0 and 1 and click. Then I deselect row 0 and read the expected path from row 1's SubItems(1).Text instead of hard-coding a file. Then I click again, raise OnMouseDoubleClick, and wait until the log exists and has at least two lines. The assertion is that the log holds exactly two "/select, " entries for the selected path. If the two-row click had launched anything, there would be an extra line, or the first line would name the wrong path, and the test fails without a blind wait. There is still a small race: a late-arriving third line could land after the wait finishes. That is probably acceptable, since the stray entry would most likely be written first.

I pass SubFolder.Length to ShowFormWithList. I believe that is a length threshold that leaves at least two rows in the list, but I still need to check that row 1 really exists and holds a path in column 1. The wait condition reads the file only once it exists, so it won't throw before the log is created.